Several workorder view models assign a temporary variable and then copy it straight into a field or return it. Examples are the technician cost centers, the loaded `WorkOrderData` and the status-edit check. This adds noise to code that is already long. The wanted outcome is simpler, direct assignments and returns with exactly the same behaviour.

In this view model, the navigation handler awaits `ProfileService.GetTechnicianCostCentersAsync` into a local and then copies it to `_technicianCostCenters`. The status-edit getter computes `canEditStatus` only to return it on the next line. Neither temporary is used anywhere else, so the code can assign the awaited result directly and return the expression directly. The field is still set only after the await completes. The comment about `CanEditCustomer` reading a possibly null `_technicianCostCenters` stays true, and the check for a null `WorkOrderData` and "Proposed" is unchanged.

The same pattern appears in the detail view model's profile-sync handler and in the labor, company-equipment and load paths that fetch `WorkOrderData`. I collapse those the same way so the files stay consistent. There, `ConfigureAwait(false)` and the cancellation tokens have to be kept exactly as they are. This is purely a refactor, so no new test is needed. The existing tests on cost-center loading, status editing and work-order loading should still pass unchanged.